Catching floating debris with the hook needs to work end to end in the game scene. Once the tutorial is done, a hook-marked pickup should drift past within reach of the raft's side. Tapping its marker should throw the hook, catch the item and add planks, thatch or plastic to the inventory. Today nothing checks that this loop works. The drift setting is also expressed as the item's own velocity, which is confusing when the same value is meant to describe the raft's motion for aiming.

Right now the spawner's `Settings.Speed` defaults to (0, 0, -1), and `OnSpawn` copies it straight onto each `FloatingItemComponent` as the item's drift. I want the setting to mean the raft's way through the water. The hook probably has to lead a drifting target, and the aiming side reads far more naturally with the raft's heading than with the item's. So the default becomes (0, 0, 1) and spawned items get the negated value. The drift direction on screen stays the same. Only the meaning of the setting flips, and a comment on the field states it. Any serialized settings asset that overrides `Speed` probably needs its sign flipped as well. I still need to check that.

For the test to tap a marker in the composed game scene, the host setup has to include the UI-to-world raycast object. Otherwise the click on a marker probably never reaches the world. I add `UIGameWorldRaycast` as a scene object after `Compose`.

The test marks the tutorial done, then steps frames until a `HudMarkerManager` marker with the `icon_hook` icon appears, giving up after 60 * 11 frames. The spawner may place more than one pickup, so the test takes the hook marker closest to the player. It then finds the nearest `PickableComponent` to that marker and asserts that its x offset from the player is within 0 to 9. It records the combined Plank, Thatch and Plastic counts in the `StackContainer`, calls `OnClick` on the marker and runs 60 * 5 frames. Finally it asserts that the item's GameObject is inactive and that the combined count has grown. Summing three resources keeps the test valid whichever loot type spawns.